The relay service's recording and voicemail endpoints have no tests. Nothing checks that a recording can be downloaded, moved from one extension to another and deleted. Nothing checks that a call's recording state can be changed through the API, or that a voicemail's metadata can be read and the message then deleted. These endpoints touch files in the PBX folder and live calls, so a regression would go unnoticed until someone loses or keeps the wrong recordings. I want integration tests that cover these flows end to end against the test host.

The test class already drives the API through `Get`, `Json` and `Encode` helpers against a hosted service. It uses `Ps` for the simulated phone system and `host` for the service. The existing cases cover things like the SQL connection check. The endpoints that work on files under the PBX folder and on call recording are not exercised at all. I want a few coarse scenario tests rather than one test per endpoint. Each flow, such as download, move and delete, depends on the state the previous step left on disk, so chaining them in one test checks that they agree on paths.

For recordings, I create `Recordings/100/take1.wav` under `host.PbxFolder` with known bytes. I fetch it via `GetRecording` and compare the raw bytes with `GetByteArrayAsync`, since the response is a file and not JSON. That call has to run inside `host.PassLicenceCheck()`. Then `MoveAllRecordings` from 100 to 101 must return true and the file must appear under 101. After that, `DeleteRecordingFile` on 101 must return true and the file must be gone. I also pin that a delete with extension ".." aimed at `phonesystem.json` returns false, so that a file outside an extension folder is never reached. File names go through `Encode` because they are path segments inside the JSON route value. I need `System.IO` for `Path`, `Directory` and `File`.

For recording state, I make a call from 102 to 101 and answer it. I take the connection from 101's active connections. Then I request `ChangeRecordingState` for 102 with action "1" and assert that some active connection with the same `CallID` reports `RecordingAction.Start`. Matching on `CallID` avoids depending on which leg of the call the server updates. I drop the call afterwards so later tests start from an idle system. One gap remains: if an assertion fails, the drop is skipped. That is worth keeping in mind if tests start to interfere with each other.

For voicemail, I write a small `vm7.xml` under `Voicemail/Extensions/102` with a CALLER of 101. `GetVoicemailXml` should return an object whose `caller` is "101". `DeleteVoiceMailFile` should return true and remove the XML. Each file test builds its own fixture files, so none relies on existing PBX data.